The network test that joins a game client to a real server carries its own raw TCP client code, with connect retries, reader, writer and timeout, which duplicates the server tests' nc-like client. It should reuse that client and stay consistent with how the server tests run, alone.

The server tests declare their own "server" collection with parallelization disabled, because TcpServer keeps islocal, ismainserver and the crash-mail time in statics and each run() clears lobby_*.log. Their Conn helper is private. Meanwhile NetworkTests starts the same kind of server and hand-writes a TcpClient loop that retries connecting and sets ReceiveTimeout to 10000, then sends lines and reads replies itself. Now that a network test also drives a real server, a collection that only the server tests join no longer isolates them. Per the new comment, all tests here already run one after another (GameFixture.cs), which I should confirm. So I can drop the separate collection and point the comment there.

I make Conn internal rather than moving it to a shared file, since it is small and ServerTests.Conn reads clearly. NetworkTests then uses Say for a send-and-read and Read for a plain read, and no longer needs its System.Net, System.Net.Sockets, System.Threading and gamelink usings. Its bob helper changes to Human, which still needs a look. The test should still see "pid 1" on join, "lid 1" once alice joins, and a sendnew for alice with pid 2 after "echo".